Several places in the geometry code declare the results of the intersection and arc-conversion helpers with `var`. A reader cannot tell from the call site that these are lists of named tuples, or which names (`t`/`pt`, `cp1`…`endPoint`) the fields carry. We want those locals to spell out their types so the call sites explain themselves, with no change in behaviour.

In `Entity`, three locals named `crossings` take the result of `FindCircleSegmentIntersections`. One is in the loop over `segmentCount` segments, one is in the entry-on-circle branch, and one is in the exit-on-circle branch. The code then reads `crossings[0].t`, `.pt` and `crossings.Count`. Because each local is `var`, the tuple element names only show up through member access, and a reader has to open the helper to learn what a crossing is. I will write each one as `List<(float t, PointF pt)>`, which is what those member accesses imply. I will do the same at the `ArcToBezier` and `TangentArcToBezier` call sites in the other files, using the element names already in use there.

Tuple element names do not count toward type identity, so giving explicit names cannot change overload resolution or runtime behaviour. The one thing to watch is that the names I write match the names the helper returns, such as `t` and `pt`. If they differ, the compiler does not warn, and a later `.t` access could fail to compile. The inner `var last` and `var first` locals can stay as they are, since their types are obvious from the context. No new tests are needed, and a clean build plus the existing intersection tests should be enough.